In the two path-building helpers, each method stores its formatted result in a temporary `path` variable and then returns that variable on the next line. Tidy both so they return the formatted string directly. The aim is simpler code, and the paths these helpers produce must come out exactly as before.

Both helpers build a path with string.Format using CultureInfo.InvariantCulture and an "{0}\{1}" pattern. The first joins newPathRoot and nodePath. The second first trims backslashes off newPathRoot, takes originalFullPath, removes originalPath with RemoveFirst, trims the backslashes from that, and then trims the combined result. Each one puts the result in a local named `path` and returns it straight away. That local does nothing, and code analysis often flags this pattern. I will return the expression directly and change nothing else.

This has to behave identically. The trailing Trim('\\') in the second helper stays on the returned expression. The first helper stays untrimmed, so an empty root still gives a leading backslash, as its comment says. The comment stays where it is. Existing tests for these helpers should keep passing without edits. The cases worth pinning are an empty root in the first helper and extra backslashes at the edges of the second helper's result.